In character dialogs, a speaker's line often appears on the wrong side. When the speaker changes, the new speaker's first line still shows on the previous speaker's side. The switch only takes effect one line later, so consecutive lines from one speaker can end up on different sides. Each line should appear on the side that belongs to the person speaking it, so conversations read correctly.

In the person-to-person branch of the dialog code, the prefab (dialogLeft or dialogRight) is chosen from leftDialogShownFlag first. Only after that does the code compare opt.tag with dialogSpeakerTag and flip the flag. So the flip for a new speaker applies to the following line, not the current one. In effect, every side decision is one line late. I'll move the speaker-change check ahead of the instantiation so the current line uses the updated flag. I'll keep the toggle logic itself unchanged rather than reworking how sides are assigned. The starting values of the flag and tag probably decide which side the very first line lands on, and that still needs a look.

Because the UI tests tap dialogs by prefab name, every scripted tap on a line where the speaker changes now has its left and right swapped. In this expedition test, that means the yudang dialog becomes a dialogRight tap and the qushuai dialog becomes a dialogLeft tap. The story and fight scripts need the same swap. The tests should pin that each line is tappable on the expected side and that the later screens and assertions still come out the same.